When the dedicated-database choice (EstBaseDedieeUI) on the collaborative settings screen is cleared to null, the change handler throws an exception. A null value should instead be treated as "not dedicated", so both file proposal modes get reset to Aucun just as they do for false.

EstBaseDedieeUIProperty_Changed receives a nullable bool and tests it with !e.CurrentValue.Value. Reading Value on a nullable that holds no value throws, so clearing the choice to null crashes the handler. The existing comment already notes this. The intended meaning is that without a dedicated database, ModePropositionOuvertureDossierUI and ModePropositionFermetureDossierUI are forced to ModePropositionEchange.Aucun. That should apply when nothing is chosen as well.

I'll use GetValueOrDefault(), which turns null into false. A HasValue guard would be the other option, but it would skip the reset for null and leave stale modes behind, which is not what I want. The body does not change: it still writes only if either mode is not already Aucun. I'll also update the comment to describe the new behaviour. Tests should cover three cases. Setting null with non-Aucun modes resets both modes without throwing. Setting null when both modes are already Aucun writes nothing. Setting true leaves the modes alone.